The Tolid formula mapper no longer builds against the current business API. Its calls that add materials and outputs still pass a notify flag that those add methods probably no longer accept. It should compile again and keep adding materials, costs and outputs as before, passing the same system, transaction name and token.

Right now the mapper calls AddMavadListAsync with EnSystem.Hesabdari and oInvVaznTol.ListKala, and calls AddExportListAsync with oExportTol.ListKala. Both calls pass notify: true together with tranName and token. The cost call, AddHazineListAsync, passes only the list and the system. Across the project, signatures are being aligned. SetTafsilGuid, for example, is dropping its boolean argument. The add methods have probably lost their notify parameter in the same way, so a named notify argument becomes a compile error. I still need to check their new signatures.

The fix is to drop notify: true and leave tranName and token as they are. The cost call already passes no notify flag, so its comment should mention only the transaction name and token. The null and empty guards, and the append-not-replace behaviour, stay as they are. A test should map a formula that has materials, costs and outputs, and check that all three lists are appended to the existing entries.